Command lines with more than one quoted part are misparsed. A quoted program path followed by a quoted argument, such as a level file path with spaces, makes the parser grab too much, and the leftover value keeps its quotes. Quoted paths with spaces should just work.

The executable pattern captures a quoted exe with `(""(?<exe>.+)"")`. Because `.+` is greedy, it runs on to the last quote on the line. So `"…\LVLStats.exe" /x "custom level.lvl"` swallows the switches and the file name into `exe`. The quoted form of a switch parameter has the same flaw with `.*`. Whatever text is left over goes to `ProcessSwitch("", pCommandLine, pReceiver)` unchanged, so a quoted bare value arrives with its quote marks still on. A file name built from that will not open.

I could make the quantifiers lazy, but a negated class, `[^""]+` for the exe and `[^""]*` for a parameter, states the rule directly: a quoted token never crosses a quote. An empty quoted parameter still matches. For the leftover value I trim `"` from both ends. That strips every leading and trailing quote, which is probably fine for paths. A test should run with a quoted exe path plus a quoted value containing spaces, and check that an unquoted value still comes through as before.